The movement job tests each repeat their own scene plumbing. Setting a wrist-menu option means passing both a short button name and the full label wanted, even though the label already names the button up to its colon. The seated-eye test also builds its neck transform by hand. The recoil and reload tests set options and place helper parts their own way too. I want the movement tests to set an option just by giving the label they want, and to make small child transforms the way the rest of the suite does. That keeps the tests short and consistent, and stops the button name and the label from drifting apart.

Today this file calls `ClickTo` with two strings: a prefix that finds the button, such as "Inertia", "Weight", "Seated", "Sosigs hear" or "Move log", and the full label to click round to, such as "Inertia: OFF". The prefix is always a leading part of the label. For example, "Sosigs hear" is the start of "Sosigs hear footsteps: ON". So it is redundant, and it is easy to get out of step with the label. `RecoilScene.Set` already works from one label, taking the text up to and including the colon as the button name. It is moving to a shared `PluginFixture.Set(section, label)`. I want this file to follow that shape: one call taking only the label, such as `Set("Weight: 100%")`.

I could keep `ClickTo` and just drop its first argument. But having one helper that clicks round and asserts the label, with the section passed in, is the cleaner way, and it matches recoil. One thing changes in how a button is picked. With the colon rule, "Sosigs hear footsteps:" is matched rather than "Sosigs hear", so the lookup gets stricter. I should check that every label used here has exactly one colon, placed where the button's name ends. I also need to confirm which section these buttons live under, probably "Movement", so that the local `Set` passes the right one. In the test that loops over a `labels` array, the `finally` now sets only the last label. I need to check whether `label` is still needed there for anything else, or whether it is now only a leftover.

In the seated test, the neck is made by creating a GameObject, parenting it to the head and setting its local position. `Host.Child(head, "Neck", ...)` does exactly that and is what the reload and recoil scenes are moving to. `Host.Child` has to be reachable from the test assembly, and that still needs a look. The neck stays a child of the head, 0.1 m below it, so its cleanup behaves as before.

Every `finally` block should still leave each toggle in a known state: inertia and weight at 100%, seated off, sosigs hearing footsteps on, and the move log off. The tests themselves are the check. If `Set` cannot reach a label, its assertion should fail inside the `finally`, instead of leaving a setting changed for the next test.